The device tests check return codes from CancelAcquisition, CalibrateDevice, ResetDevice, ForceEnroll, the enrolment calls and the values captured by the Error helper against bare numbers such as -9, -19, -26, -7, -2, -1 and 0. A reader can't tell what each number means without looking it up, and a change to the status codes would break the tests in confusing ways. The assertions should express the expected outcome through the named acquisition status values, so each check says which condition it expects. What the tests check must not change.

Today the tests assert raw integers. CancelAcquisition with nothing to cancel is expected to return -9. CalibrateDevice, ResetDevice and a cancel from inside the live image handler return 0. The enrolment and live identification calls that are unavailable give -1. An empty slap folder gives -19. A cancelled acquisition gives -26. ForceEnroll with no enrolment running gives -7. Bad finger counts, an out-of-range finger position, an empty Connect address and a nested Enroll all give -2. Only a few of these have comments explaining them, and even those comments just restate the situation, not the code. These numbers come from the acquisition status codes, so the tests depend on the numeric encoding instead of the meaning.

I'll express each expectation as an AcquisitionStatus member cast to int, since the device methods and the Error helper work in plain ints. The mapping I intend is: -9 to SyCancelRequestFailed, 0 to SySuccess, -1 to Unknown, -19 to SyTimeOut, -26 to SyCancelled, -7 to SyUnavailableAction, -2 to AcqFailed. Before relying on it, I still need to confirm each member's numeric value against the enum definition. If any member differs from the literal it replaces, the test would silently start checking something else, and the point of the change is that the checks stay the same.

Casting the enum to int in the expected argument is the least invasive option. I could instead change the Error helper or the device API to return the enum. That would reach beyond the tests and alter public signatures, which isn't what's being asked. Comparing the enum to a value cast from int is another choice, but it would read worse on every line. Keeping the int comparison also means xUnit's failure message still shows the actual numeric code.

Name resolution needs care. The test file lives in Obbemex.BelveTia.Tests and already imports Obbemex.BelveTia. I plan to bind the name with a using alias to BelveTia.AcquisitionStatus. That suggests the enum I want sits in a namespace called BelveTia. It may also be that an unqualified AcquisitionStatus is ambiguous or resolves to a different type from inside this namespace. I should check which type the alias actually lands on from the top of the file. Because the alias sits outside the namespace block, I should also confirm that BelveTia resolves as a top-level namespace and not relative to Obbemex. That alias is the only other addition the file needs. No other source files should need to change.

There are some edge cases worth watching. Three of the codes are reused for several different situations. Unknown covers both the unsupported enrolment calls and the document acquisition. AcqFailed covers argument validation, an empty Connect host and the nested-enrolment guard. SySuccess is used both for direct return values and for the cancel result captured in the LiveImageEvent handler. Using the same member in each place keeps the existing equivalences intact. The comments about nothing to cancel, an empty folder and one enrolment at a time still add context, so I'll keep them.

After the edit the tests should pin down exactly what they did before, just readably. Cancelling with nothing in progress reports a failed cancel request. Calibrate and reset succeed. Acquiring from an empty folder, or enrolling with the environment variable cleared, times out. A cancel issued from the live image callback succeeds, and the acquisition reports cancelled and keeps no raw image. ForceEnroll outside an enrolment is an unavailable action. Invalid arguments and reentrant enrolment fail with the acquisition-failed code. If the suite passes unchanged, that confirms the enum values match the old literals.